The records strip on the main menu only shows scores that the game itself has put on the level's board locally. Friends' real records never arrive, so "your rank among friends" means nothing outside the tests that fill the board by hand. The game service also stays signed out until the player taps its button, even though the device already has an account. What is wanted: the boards come from the data server and are built from every player's saved records. The player's own saved records join those boards. The device's game service signs in when the game launches.

Today `SocialManager.scoreBoards` is filled only by `UpdateOwnScore`, plus whatever a caller adds to it. Nothing asks the data server for boards. When `AuthenticatedService` succeeds, it records the login and replaces that service's friends, then stops there. The own entry is found by the login ("local", user._id). Its logins are copied once, when the entry is created. So an entry made before the server handed out an id, or before the player signed in, keeps stale logins. Friends' rows are then matched against the wrong set.

I'll have a successful sign-in start a coroutine on the GameManager that posts cmd=GetBoards. It replaces `scoreBoards` with the server's boards, then puts each saved level record with points above zero back through `UpdateOwnScore`. Re-merging the saved records matters because the server's copy may lag behind what the player just set. Fetching on sign-in rather than on a timer ties the refresh to the moment friends change. On a request error it only logs and keeps the old boards. `UpdateOwnScore` must also treat a ("local", "0") entry as the player's own. Every time, it rebuilds the entry's logins as the local id plus the current social logins, so there is one row per player and the row is always current. GameManager will call `AuthenticatedService("steam")` at launch, right after starting SyncPlayer.

Signing in at launch changes visible behaviour elsewhere. The settings panel's game-service button is now shown with the "login" sprite from the start, so the settings test that signed in by hand before checking it loses that step. The records test that assumed no login now expects "Steam 1" and both the social and post buttons active.

For the records strip, the test should seed fake server profiles with levelRecords and steam social_logins, set a local record, and sign in. It then waits until board 2 holds the 900 score that came from the server. This pins down that the ranking uses the server's board and not hand-filled scores, and that the player's 500 is merged in. The sign-in-twice part should still show one login and the friends once.